Several UI tests find city buildings through a helper that lives in the soldiers test class, and the weapon centre test finds its building by hand. This makes unrelated tests depend on the soldiers test. Building lookup for city tests should come from one shared place that fits its purpose, so every test names buildings the same way.

Right now `Job4SoldiersTests.Building(BuildingType)` walks the children of `CityView/BuildingRoot`. It picks the first child whose `BuildingBaseModelView.BuildingTypeId` matches and returns its screen path. When earlier siblings share that child's name, it adds `#N`. The factory/wall test, the research centre test and the heal test all borrow it. The weaponry test goes its own way: it calls `FindObjectsOfType<BuildingBaseView>`, then `ScreenPrinter.PathOf`. That path may not carry the same `#N` numbering, so the tests can disagree about which building they tap.

I'll move the lookup into `Job2CityTests`, which is probably the city-focused test class, and point every caller at `Job2CityTests.Building`. That includes the soldiers test and the weaponry test. I'm moving it rather than keeping a forwarding copy so there is one definition. The lookup logic itself, including returning null when there is no match, should stay as it is. In this file only the two call sites change, for the factory (type 211, whose name is unclear) and the wall. The existing tests should still tap the same buildings and pass unchanged, and duplicate-named buildings should still resolve to the right `#N`.